The stage-setup code holds the stage's medal thresholds in a local named `tempArray`, which says nothing about what it holds. Give the local a name that shows it carries the stage scores, so the setup reads clearly. Behaviour must not change.

The setup method fetches an int array from `StageDataContainer.GetStageScore(stage)`. It logs each element with `Debug.Log` in a loop, then passes the first three elements to `contestScoreBar.Init`. A comment already says the order is gold, silver, bronze, matching Init's parameters. The array itself is called `tempArray`, so a reader has to trace it back to the getter to learn what it holds. Renaming it to `stageScores` puts that meaning at every use, in the loop bound, the log call and the Init arguments.

This is a rename of a local only, so nothing outside the method depends on it and no other file needs to change. The array is still indexed at 0, 1 and 2 without a length check. That stays as it is. There is no new logic to test. It is enough that the scene still initialises the score bar with the same three thresholds and logs the same values.